Several local variables and record fields have names that misdescribe what they hold. The YU-NO boot helper calls its command file a "shortcut", and the cache inventory result calls a cache root and inventory file "install root" and "state path". I want names that match what they hold, so readers aren't misled.

In PrepareYuNoBoot, the local named shortcut is really the path to yuno.cmd inside the config directory. When preparing, the helper writes a single line into it that invokes np2kai with the private boot disk and the hard disk image. It then returns that path if the file exists, or null otherwise. It is a command file, not a shortcut, and the name suggests something like a .lnk, which the code never makes. I will rename it to commandFile. Behaviour stays identical: same path, same content, same return rule. The other spots need the same kind of fix. In the neogeo check, a variable called configDirectory actually holds the shared system directory. In the title match, sourceName holds a normalized title.

The larger rename is on the CacheInventoryPaths record. InstallRoot becomes CacheRoot and StatePath becomes InventoryPath. Since these are public positional properties, every consumer has to be updated. That includes the MainWindow status text and payload reads, and the cache tests that assert on those properties. I should grep for any other uses. No behaviour changes, so the existing tests, once renamed, should still pass as they are.